Mission scenes are about to show the first-ride tutorials: the start of a mission, the speed, and each kind of mission (exploration, race, cross-country, show jumping). Each one pops up a message that waits for Continue. Existing player tests start missions and ride straight away, so these messages would block them. The test helper needs profiles that have already seen these tutorials by default. Tests that cover the tutorials themselves must still be able to start as a brand-new rider.

Right now PlayerTest.Start reloads, saves a fresh profile whose current horse gets the first speed preset (caracs 3,2,1, caracsMax 10,8,8), makes the mission current, and starts its scene. Once MissionScene's Tutorials builds the new messages (DEPLACEMENT, VITESSE, EXPLORATION, COURSE, CROSS, SAUT), every mission start in a test would show a tutorial. Every ride helper would then have to click through it. A tutorial counts as seen through the profile's tutoPassed, so the simplest fix is to seed those names into tutoPassed when the profile is saved. I'd rather do that than add clicks to every test. I keep the list in one protected static array, FirstRideTutorials, so tutorial tests can refer to it. A firstRide flag, false by default, skips the seeding.

The seeding only happens when a new profile is written. With sameProfile the saved profile is reused unchanged, which is what the refusal test relies on to check "shown once". ENDURANCE and REFUS stay out of the list: they are not part of a first ride, and tests already expect them to show. Tests should check that Start with firstRide shows the start tutorial, that a plain Start shows none of these, and that the existing race and jumping flows still reach the menu.